FastBootManager's boot actions and phases have been renamed. Steps like "startup Phase2" are now named for what happens in them, such as power-up completing or shutdown beginning. The YA3 handlers that react to boot progress still test the old values, so they need updating. Otherwise the main window won't appear after power-up and the dock layout won't be saved at shutdown.

This handler does two things. When the action is StartUp in Phase2, it shows mainWindow unless the "StartInTray" setting equals "True". When the action is Shutdown in Phase15, it calls SaveDockablesOrder, but only if started is set. The old values are numbered and say nothing about what the boot manager is doing at that point. The new model pairs an action (Initialize, Complete) with a named phase. The comment in this handler names only the numbered steps, but the intent is: show the window at the end of power-up, and save the layout at the start of shutdown. So I map the first case to Complete + Powerup and the second to Initialize + ShutDown. Mapping by what happens, not by the old number, keeps the timing right. The window must not show before power-up has finished, and the layout must be saved before teardown begins.

The other boot listeners need the same translation. Settings and language now go on Complete + ServicePowerup, and the telephony shutdown on Initialize + ServiceShutdown. The splash progress label filters on Initialize with the four power-up phases. The StartInTray comparison and the started guard stay as they are. A test should fire each new action/phase pair and check that the window shows exactly once, honours StartInTray, and that the layout is saved only after startup.